The dialog button handlers across the NobatDarman activities name their sender parameter inconsistently with the rest of the project's alert-dialog code. In this file, the confirm and cancel callbacks on the appointment-time notice and the delete-attachment prompt should follow the same naming convention as the other activities, so these handlers read uniformly and are easier to search and maintain.

Right now the lambdas passed to SetPositiveButton and SetNegativeButton call their first parameter dialogSender. That applies to the one that opens HomeActivity with the ntId extra and to the two in the attachment-delete confirmation. The name is never used inside the bodies. They build an Intent, look up the file in attachFiles by uri.Path, or call builder.Dispose. So renaming it does not change behaviour. The other activities are getting the same treatment on their alert handlers, and I want this file to follow the same convention, senderAlert, so the codebase stays consistent.

This is a rename only. I am keeping the explicit new EventHandler<DialogClickEventArgs> wrapper here even though the other files pass bare lambdas, because converting it is a separate stylistic change. The one thing to check is that no enclosing scope already declares a local called senderAlert, which would cause a compile error. It is probably fine, but each method needs a quick look. A test only needs to confirm that the project builds and that both dialogs still navigate or dispose as before.